The initial schema migration in Paprika.Migrations is hard to read. Every column definition in the CreateTable calls, such as the ones for Bookmarks, Recipes and Menus, wraps the column builder call in redundant parentheses, e.g. `Id = (c.Int(nullable: false, identity: true))`. This makes the file noisy and unlike the usual Entity Framework migration style, and it makes reviewing schema changes harder. Please clean up the column definitions so they read naturally. The resulting database schema must be exactly the same: same tables, columns, nullability, identity, keys and foreign keys.

The Up method of this migration creates the tables dbo.Bookmarks, dbo.GroceryListItems, dbo.Meals, dbo.Recipes, dbo.RecipeCategories, dbo.MenuItems, dbo.Menus, dbo.PantryItems, dbo.SyncStatus and the join table dbo.Recipe_RecipeCategory. Each call passes a lambda over the column builder `c` that returns an anonymous object. Every property of that object is set from a call like `c.String()` or `c.Int(nullable: false)`, and each call sits inside its own pair of parentheses. The parentheses do nothing. A parenthesised expression in C# has the same value and type as the bare expression, so the anonymous type gets the same property names and types. That means the `t => t.Id` and `t => t.Recipe_Id` selectors in PrimaryKey and ForeignKey still resolve to the same members.

The problem is only readability. The extra brackets make long lists like the twenty-odd columns of dbo.Recipes harder to scan, and they don't match the usual migration layout. I'll strip the outer parentheses from every column initializer and leave everything else alone. That covers the column names, their order, the arguments to Int, String, DateTime and Boolean, and the chained PrimaryKey and ForeignKey calls.

One could go further and tidy other oddities in the file. There is the explicit `this.` prefix on CreateTable, the parenthesised lambda parameter `(c) =>`, the trailing comma after `Recipe_Id = c.Int()` in dbo.Meals, and the uneven spacing before some lambdas. I'm leaving all of those as they are. The aim is a narrow change whose only effect is the bracket removal, so a reviewer can check it mechanically. The trailing comma in an anonymous object initializer is legal C#, so it needs no fix. Another option would be to regenerate the migration from the model, but that could bring in real schema differences and would not be a pure cleanup.

There are a few edge cases to check. The join table definition is written on a single line with two initializers, Recipe_Id and RecipeCategory_Id, and it needs the same treatment as the multi-line blocks. I also have to make sure I only remove the outer pair on each line and not the argument list of the builder call. Otherwise `c.Int(nullable: false, identity: true)` would break. Named arguments such as nullable and identity must stay unchanged, because they decide nullability and identity columns in the generated SQL.

Nothing outside this file needs to change. The migration's identity and its place in the history stay the same, since the class and table names are untouched. Whether any generated model snapshot or resource file goes with this migration is still worth a quick look. I expect it won't need changes because the model is unchanged. Databases that already have this migration applied are unaffected, because the schema it describes is identical.

To verify, the project has to compile, which confirms no argument list was broken. Then a test should run the migrations against an empty database and compare the resulting schema with the one produced before the edit. It should check the tables, column names, types, nullability, identity on every Id, the composite primary key on dbo.Recipe_RecipeCategory, and the foreign keys to dbo.Recipes, dbo.RecipeCategories and dbo.Menus. A scripted migration diff that shows identical SQL would also pin this down.